Tests outside the building-book calculation tests borrow its withBuildingBook helper to start the module and open a model, and some tests repeat the same temp-file, startup and shutdown setup by hand. Opening a model under a started module should be one shared step that any test can use.

Today the purge helper in this test file calls BrxBuildingBookCalculationTests.withBuildingBook. That helper writes the XML to a temp file and creates a BrxBuildingBookApp and a UIControlledApplication. It asserts that OnStartup succeeds, opens and activates the document, runs the job, and then deletes the file and calls OnShutdown. The output test builds the same setup itself, with its own directory and try block. So the test files depend on one test class for what is really host plumbing. I plan to move this into a shared Host.Open that takes the XML, the job and the application to start. Passing the app in, rather than building a BrxBuildingBookApp inside, keeps the host free of this one module.

Every caller then becomes Host.Open(xml, uiapp => …, new BrxBuildingBookApp()), and withBuildingBook goes away. That means touching the calculation, options, category, idling, QID and output tests, and adding a using for Jalranix.BrxApplication where it is missing. Open still needs a look at a few cases. The output test writes into a named file ("house.xml") inside its own directory, so I have to check whether Host.Open can preserve the file name it depends on. Cleanup and shutdown also still have to run when the job throws. For purge, the tests should keep pinning that the only parameter binding left is "BuildingbookInternationalOptions", along with the messages it returns.